The comments above the boss fight tests begin with "Job 35:", "Job 36:" or "Job 37:". These are numbers from an old work plan that readers of the tests cannot look up and that tell them nothing. The comments should simply describe what each test checks, in plain sentences that start with a capital letter. The test names, the facts the comments describe, and the assertions all stay as they are. This matters because the comments document the game's behaviour, and leftover planning labels make them harder to read.

The comment above each boss fact in BossTests starts with a job label. The forest serpent intro and defeat test is "Job 35". Both uo tests, the soutaiIDOU charge-pace test and the outer-grounds wall fight, are "Job 36". The sk intro from the wall is "Job 37". After the label, each comment states the behaviour: Battle_Boss0 with Book_mizuchiIN and six hits, PCcollide starting uo's intro, RTEV_suikoIN1 for sk, and the Clear_BossN flags before Scene_Non. Those descriptions are the useful part. The label only points to a plan outside the code.

I will delete the "Job N:" prefix and capitalise the first word that follows, so "in the relative-move state" becomes "In the relative-move state" and "with Battle_Boss1" becomes "With Battle_Boss1". The rest of each sentence stays word for word. I could turn the numbers into named cross-references, but they point at nothing a reader can open, so dropping them is cleaner. I should not reword the behaviour text either, because it is the documentation.

The same labels probably appear in other test files too. FinalBossTests has "Job 38 (a/b/c)" and "Job 36/37 (return)", and there the return comments can start with "The return:" so the context is kept. PlayerTests has "Jobs 6-10" in its summary and job prefixes on each fact. I will search the whole test project for "Job " so none are left. This change touches comments only, so there is no behaviour to pin down with a new test. The existing facts should still compile and pass unchanged.